The diagram core sources don't compile cleanly under the current C# toolchain. Some using directives name types as if they were namespaces, so they are rejected. Other usings are unused and produce warnings. The files should build without these errors and warnings, and their behavior should not change.

In this file, `using Elrevia.Together.OpenAPI3.Resources.ResourcesAccess;` probably names a static class rather than a namespace. C# does not allow a plain using directive to point at a type, so this line is an error. The code seems to call its members unqualified, so the right fix is `using static`. I considered qualifying every call site instead, but that touches many more lines and means the same thing. The usings for `Elrevia.Together.Model`, `Diagram.Basics.Core` and `Diagram.Layout.API` look unused here, so I'm dropping them. I still need to confirm each one by building the file, since a needed extension method or type would show up as a new error.

The same pattern shows up elsewhere. `IdeCoreAccess` also needs `using static`, and dead usings such as `Basics.Routing` and `IDECore.ErrorHandling` come out. One update class also needs an explicit `(Diagram)` cast on `diagel.Diagram`, because that property likely returns an interface type. No test changes behavior. The check is that the build succeeds without errors.